The three COM-helper methods in this class, getRaiYmd, openWindow and checkSE, use placeholder local names such as obj, obj2, text, num, objectValue and objectValue2. Reading them means tracing each late-bound call back to see which COM object or value a variable holds. Before anyone touches the menu selection or the visit-date lookup, the locals should say what they are: the SE helper, the visit record, the install directory, the menu document, the read-only CSE object and the chosen menu number. Behaviour must not change at all, including the fallback and error paths.

Today getRaiYmd creates an "SEHlp.SEHlp" object into obj. It calls InitSEHlp with an empty string and monica. It then chains GetRaiinCollection, GetCurrentRaiin and GetComeh into obj2. After calling GetInfo on that object, it feeds CCvisit through ChangeCvisitDate. openWindow and checkSE both read DrsDir from the registry into text, defaulting to "C:\drs" when the key is missing. Both change drive and directory to text plus "\win3", create "CSEMNK.CSEMnkDoc" and call GetReadOnlyCSE with monica. openWindow then picks 1001 or 1002 into num and calls SelectMenu on the result. checkSE only tests whether the result is non-null.

Nothing here is functionally wrong. The problem is that every local has a meaningless name, so the chains of late-bound calls are hard to follow. The obvious fix is to rename each local after what it holds. obj becomes seHlp, and obj2 becomes comeh, after the GetComeh call that produces it. text becomes drsDir, matching the registry value name. objectValue becomes mnkDoc, and objectValue2 in openWindow, like obj in checkSE, becomes cse, since both hold the GetReadOnlyCSE result. num becomes menu because it is passed as the first SelectMenu argument. Giving the same thing the same name in both methods makes the duplicated setup easy to compare.

I am deliberately leaving the rest alone. A more ambitious cleanup could pull the registry and ChDir setup into a shared helper, drop the unused WScript.Shell creation, or replace the array/array2 byref copy-back pattern. Each of those risks changing behaviour, for example the order of COM object creation or the write-back of monica and id from the byref arrays. A pure rename is the minimal, reviewable step. I also leave the array, array2, lateGet, ex and ex2 names as they are. They are generic plumbing for the late-binding calls, and renaming them adds noise without adding meaning.

Edge cases to keep intact: a missing registry key still leaves the default path. A present key with no DrsDir value still converts to an empty string, so the path becomes just "\win3". The finally block in getRaiYmd still nulls both COM references, now under their new names, and the catch blocks still swallow exceptions so getRaiYmd returns "". The menu rule stays exactly the same. It uses a case-sensitive CompareString against "NB832_SE_1" and requires id to differ from 540 to choose 1002. The byref copy-back into menu after SelectMenu must keep pointing at the renamed variable.

Since these are all locals, no callers or other files need updating. I should still rebuild to confirm every reference was renamed. A stray old name would fail to compile rather than misbehave silently, which is reassuring. I also need to avoid a rename colliding with another local in the same scope. In checkSE, cse replaces obj, which no longer exists, so that is fine.

A test is awkward because the methods depend on registered COM classes. If a harness exists, it should pin down a few things. getRaiYmd should return "" when SEHlp cannot be created. checkSE should return false when creation fails. openWindow should pass 1002 only for the exact name with an id other than 540, and 1001 otherwise, including for 540 and for a differently cased name. Those outcomes should match before and after the rename.